The manual actions on the Bexio accounting service are named inconsistently and reach the sync records through several different field names. The manual payment action should be named for what it does, creating a payment manually, instead of "upload order". It should also return a record plus a message, matching the sibling manual actions, so callers handle every manual flow the same way.

Today the manual payment entry point is called UploadOrderManualAsync and returns a tuple named (Order, LockError). It loads the sync entry through _syncRepo, once before taking the store lock and again inside the try block after the lock is held. The name says "upload", but the method only creates a payment on an already-uploaded invoice: it refuses unless the status is Uploaded and InvoiceId is positive. The sibling partial files each use their own field for the same lookup (_syncService, _repository, _queueService, _syncRepository), and their result tuples use different element names.

I'm renaming the method to CreatePaymentManuallyAsync with a (Record, Message) tuple. Both lookups go through the shared _bexioOrderSyncService. The guard conditions and the message text stay exactly as they are, and so does the re-read after locking, which protects against a concurrent change. Callers of the old name, probably a controller and the interface, still need a look and an update. A test should check that non-Uploaded entries and entries with a zero InvoiceId still get the same message, both before and after the lock.